Only one notification from the app ever shows at a time. Each new one replaces the previous one, whatever id the caller passes. Users miss earlier events when several arrive close together. Each notification should appear under the id it was given, so distinct events stay visible side by side.

There are four Notify call sites, spread over two methods. Each method has a branch that creates a NotificationChannel and a branch without one, and both methods take an id argument. Every call site ignores that id and posts under the constant NIdNewPostReceived. The comment says so: each new notification replaces the one already showing. Because Android keys notifications by id, the tray can only ever hold one. The fix is to pass id through to Notify in all four places, so the caller controls whether a notification replaces an existing one or sits beside it.

I'm keeping NIdNewPostReceived. Callers that want replacement can still pass it as the id. I need to check those callers, probably in other files, to make sure they pass meaningful ids. If every caller passes the same value, nothing changes. Any code that cancels by NIdNewPostReceived also needs a look, because it would stop clearing notifications posted under other ids. A test should post two notifications with different ids and check that both are active. Posting twice with the same id should still leave one.